When the database is MariaDB/MySQL, a procedure wrapper cannot discover its procedure's parameter list. The lookup only understands SQL Server's catalog, so calling procedures such as the bill-number one fails there. Parameter discovery should work on MySQL too, with output parameters recognised and the hidden return-value parameter left out.

Right now the parameter lookup builds a query against SQL Server's system tables, using `object_id(N'...')` and excluding `sysname`. Every row is then read as name, colstat, xtype and length. MySQL has neither that catalog nor `object_id`, so the query fails. The rest of the method is probably fine if it gets the same four columns, so I'll keep the row loop as it is. When `dbHelper.DbType` is MySql, I'll swap in a query on `information_schema.PARAMETERS` that returns those same column names.

Names get an '@' prefix. `PARAMETER_MODE` maps to colstat: 4 for OUT, 2 for INOUT, otherwise 0. Length becomes `CHARACTER_MAXIMUM_LENGTH`, with null treated as 0 and capped at 8000. The query filters on the current schema and `ROUTINE_TYPE = 'PROCEDURE'`, and binds the procedure name as a parameter. DbHelper adds its own OUT parameter to carry the return value, so that name (`DbHelper.MySqlReturnValueName`) has to be excluded. Otherwise it would be bound twice. `xtype` is now a type name rather than a SQL Server type id, so its consumers still need a look. A test should run a small custom procedure through `Proc` and check both its output values and its return value.